On a proforma, clicking from a line that has a margin to a line that has no margin of its own copies the displayed margin (0) onto the line clicked before. That line's margin is then lost when the proforma is saved and reopened. Each line should keep its own margin through editing other lines, saving and reopening, so the totals stay correct.

When a line is clicked, the form reads that line's margin from the database into vmgan and writes it to txtMGan. VCapMargen is set to 1 only when vmgan is not DBNull. It seems to be the signal that the text is being loaded, not typed. When the line has no stored margin, the text is set to 0 with the flag clear. txtMGan_TextChanged then treats this as user input and stores the 0 on the previously clicked line through Capturarrow. That wipes the 25 margin the user set. Adding a new line, or typing a description on another line, is enough to trigger it.

The fix is to mark every load as a load, whether the value is a real margin or the 0 for DBNull. I set the flag only when the new text differs from txtMGan.Text. If the text is the same, TextChanged probably never fires. The flag would then stay at 1 and could swallow the user's next real edit. I still need to check that TextChanged resets VCapMargen.

The test applies a margin of 25 to service 001, adds a row, and types "Folders" on another line. It then saves and checks that 15 VTCProduccion rows still carry Margen 25. Finally it reopens proforma 1 and clicks the first line, expecting costs of 800.00, a margin of 25.0000 and a subtotal of 1,000.00.